The options menu's height override converts between meters and inches using bare literals, 39.37008f going one way and 0.0254f coming back. These duplicated magic numbers are easy to mistype and drift apart. The menu should use one shared, named definition of the meter/inch conversion factors.

When the override-height submenu opens, OptionsMenuUIActions reads the calibration object's local Y position in meters and multiplies it by 39.37008f to show inches. When the user confirms, the parsed text is multiplied by 0.0254f to get meters again, and that value goes into the calibration object's localPosition. The two factors are inverses of each other, but nothing ties them together, and anyone reading the code has to know what each number means. I'll reference a shared ConversionUtilities class in the Assets.IxvoVo.Scripts.Utilities namespace and use its METERS_TO_INCHES and INCHES_TO_METERS constants. That class probably already exists in the project, so that still needs a check. Adding the using directive is the only other change this file needs.

The behavior should stay the same as long as the constants match the old literals. A test should convert a known height, such as 1.524 m, to 60 inches and then back, and check that the result comes out the same within float tolerance. Parsing still goes through float.Parse, and that path is untouched.